The year list for period selection stops at the current year. History entries dated in a later year never get a year group, so they cannot be selected. The list should run from the earliest year present to the later of the current year and the last year in the history.

Right now the constructor takes the minimum year from _history and loops from there up to DateTime.Now.Year. Any entry whose Year is after the current year falls outside that range and is dropped from Years, even though it sits in the data. The fix is to work out an upper bound as well as a lower one. I take the maximum year in _history and use the larger of that and the current year, so past-only history still ends at the current year. I keep the current year in the range, rather than just using the history's span, because the constructor expands and focuses the current year's item.

Max throws on an empty sequence just as Min does, so the existing precondition that the history has at least one entry now covers both calls. I want the bound to use the same `now` value the rest of the constructor probably uses, not a fresh DateTime.Now read; that still needs a look. I also update the class summary. Tests should cover two cases. History with an entry two years ahead should produce year items up to that year. History only in past years should still end exactly at the current year, with that year expanded.